Starting a level fades to black and then straight into the level, with no loading screen in between. During that gap the game looks frozen. The transition should fully show a loading screen while the level loads and then hide it again, so players can see that something is happening.

Right now the level test clicks "Level1Button", runs half a second, checks that `TransitionManager.Instance.TransitionCanvasGroup.alpha` is above 0.3, then plays "wait 5" and expects the fade alpha back at 0. Nothing in that sequence shows anything during the load. I plan to give `TransitionManager` a second canvas group for the loading screen, probably named `LoadingScreenCanvasGroup`, and have the transition fade it in once the screen is black and fade it out before revealing the level. The prefab or scene wiring that holds the transition canvas probably needs this new group too, and that still needs a look.

The test can't catch the loading screen at one fixed moment, because load time varies. So it steps the host for 150 frames, keeps the highest loading-screen alpha it sees, and asserts that this peak is exactly 1. That pins down that the screen becomes fully opaque at some point, not just partly. The existing "wait 5" check that the fade alpha returns to 0 stays, so the level still ends up fully revealed. Using Math.Max is why System gets imported.